Each web repository builds its Refit client for the SellaNia API with Refit's default settings. That means serialization can behave differently from what the API expects, and the repositories can behave differently from one another. Every repository, including the map tile fetch, should build its client with the same shared settings.

In this repository the tile call builds its client with RestService.For<ISellaNiaApi>(SellaNiaApiHttpClient) and passes no settings, so Refit falls back to its defaults. The same bare call appears in the provisioning, trip, sync and system-options repositories. I plan to pass the shared RefitSettings from BaseWebRepository at every call site; the new feature flag repository already does this. I'm choosing this over wrapping client creation in a helper because it keeps each call site readable and the edit is mechanical. What RefitSettings actually configures is defined in the base class and still needs a look.

The tile method reads the raw bytes from tileResponse.Content. Serializer settings probably don't affect that path, but passing them keeps this repository consistent with the others. The using for SellaNia.ViewModels.Interfaces is unused here, so I'll drop it. A test should confirm that the tile bytes still come back unchanged and that the call returns null when there is no client or no internet.